The battle test's check of the enemy HP bar is too loose. It only looks for "bar " in the output of BattleViewManager.MonsterBarSet. It should confirm that the enemy bar actually shows the fraction of HP left after the monster's attack. Without that, a wrong or unchanged bar still passes.

Right now the test runs MonsterBarSet after the monster attack and only asserts that the output contains "bar ". That proves some bar was logged, but not which bar it was or what value it got. A bug that fills the wrong bar, or leaves it at full, would slip through. Other tests in this suite are moving toward asserting on the logged output text, so I want this assertion to carry the real value too.

I'll compute the expected fill as EnemyNowBattleHp divided by EnemyBattleHp as a float. I'll format it with "0.00" and InvariantCulture so a comma-decimal locale can't break the match. Then I'll assert the output contains "BattleViewManager/EnemyHpBar: bar " followed by that value. This assumes the bar log uses the same object path and the same two-decimal format, which I still need to check. The expected value comes from the battle state, so it stays correct even if the damage numbers change.